When a patient with popup reminders is opened, the reminder popup shows up but does not respond to input, because the patient dialog's modal loop disables it. The reminders should appear once the patient dialog is up and stay fully usable.

Right now the "dialog_patient_open" action calls DialogPatientReminderPopup.ShowForPatient synchronously, while the DialogPatient is still opening. Under Mono, starting a modal loop disables every window that is already open. The reminder popup is created before the patient dialog's loop starts, so it ends up disabled. I'd guess ShowForPatient shows a non-modal form owned by the dialog, but that still needs a look.

The fix I want is to defer the call with dialog.BeginInvoke, wrapped in a MethodInvoker. The posted message is only handled once the dialog's message loop is pumping. By then the modal loop has already run its disabling pass, so the popup opens as an enabled window. I'm not adding a timer or a Shown handler because BeginInvoke is enough. The type check on args and the patient ID lookup stay the same; reading dialog.PatientId inside the lambda is fine since the dialog is still alive when the message runs. I'm updating the comment so the deferral isn't "simplified" away later. A test should check, on Mono, that the popup accepts input while the patient dialog is modal.